When a saved drawing is reopened, the common shape's stored XAML fragments are rebuilt by parsing them inline at each spot, each with its own reader setup. These fragments are the text content, the font, the text margin and the stroke dash array. Other parts of the drawing board already load document XAML through a shared routine on the plate control. The shape deserializer should use that same routine, so all saved XAML is handled the same way. Any fix to loading behaviour should then apply to shapes too.

Right now the shape's deserialization rebuilds four properties by calling XamlReader.Load on an XmlReader created over a StringReader of the element's value. Those are the RichTextBox document, ShapeFont, TextMargn and ShapeStrokeDashArray. Each result is then cast to FlowDocument, FontModel, Thickness or DoubleCollection. This duplicates parsing logic that PlateControls.View.PlateControl.LoadDocumentXaml probably already owns. That shared loader may set up reader options or a parser context the inline calls lack, so shapes could load differently from the rest of the board.

I'll route all four calls through PlateControl.LoadDocumentXaml and keep the existing casts. Only the parsing source changes, not how the results are assigned. I could write a small private helper in this class instead, but that would leave a second place to maintain. Calling the plate control's static method keeps one path. The cost is a dependency from the shape view onto PlateControls.View. I still need to confirm that the method is static, public and returns object, so the casts still compile. I also need to check that it handles non-FlowDocument roots such as Thickness and DoubleCollection, not only flow documents. If it wraps or validates for FlowDocument only, the font, margin and dash-array loads would break.

Once this is done, the XmlReader and StringReader usings in the file may be unused and can be trimmed. A test should round-trip a shape through save and load. It should check that the text document content, font, margin and dash array all come back equal to the originals. It should also cover an empty or default dash array.